Opening the receiving-inspection details for a fuel invoice line that has none yet writes an empty Fuel_Invoice_Inspect row to the database straight away, even if the user only looks and enters nothing. That leaves blank inspection rows behind for lines nobody inspected. The wanted behaviour: loading by a line's id should still present a blank, editable inspection tied to that line, but nothing should reach the table until a field is actually changed and saved. Then the row is inserted with the line's fid. Loading by primary id and existing rows should behave as before.

Today Load_ByItemID remembers the line id in forItemID and calls Actual_LoadInfo with its last argument set to ItemID > 0. Judging by the class summary ("makes the row when the line has none yet"), that flag has the base record create the row during load. A Before_Insert handler then copies forItemID into fid so the new row links to its line. So the insert happens at load time, not at save time, which is why merely opening a line leaves an empty inspection row behind. Load_ByPrimaryID resets forItemID to 0 only to keep that handler consistent.

I plan to load with the create flag always false. If no row comes back and ItemID > 0, I build a blank DataRow in memory, set columns from index 1 onward through SetField(newrow, i, false), set fid to ItemID and add the row to dt. Index 0 is probably the identity id, so I skip it. Because fid now sits on the row from the start, the Before_Insert handler and the forItemID field can go, and Load_ByPrimaryID no longer needs to reset anything. Keeping the create-on-load path and deleting untouched rows afterwards would be messier and would still touch the table on every view. I still need to confirm in BaseRecord what SetField with false does, probably filling a column default. I also need to confirm that Save inserts an Added row when a field changed and skips it when nothing did, since the updated summary depends on that.

Edge cases: ItemID of 0 or less gets no blank row, as before. A line that already has a row loads it unchanged. A test should cover four things. Loading a new line and saving without edits leaves no Fuel_Invoice_Inspect row. Editing one field and saving inserts exactly one row with fid equal to the line id. Reloading by item id then finds that row. Load_ByPrimaryID is unaffected.